The internal helper libraries have been moved into a separate `Internals` namespace tree, and this management code no longer builds against them. It still refers to the old synchronization namespace and the old thread-safe property API, and it reads a type name straight off an attribute. I want it to compile against the reorganized internals without any change in behaviour. `IsDisposed` must stay thread-safe, and a second `Dispose` call must still do nothing.

Today the disposed flag is a `ThreadSafeProperty<bool>`. `IsDisposed` reads and writes it through `Value`. `Dispose(bool)` calls `EnterUpgradeableReadLock` and `ExitUpgradeableReadLock` directly on the property, and it tests the flag with `!_isDisposed`, which relies on an implicit conversion to bool. The reorganized internals offer `AdvancedThreadSafeProperty<T>` in `Internals.Synchronization.Properties.Concurrent`. On that type the lock is reached through `ValueLock`, and reading the value is split into `SafeValue`, which takes the lock, and `UnsafeValue`, which does not.

I map the property accessors onto `SafeValue`, because outside callers hold no lock. Inside `Dispose` the thread already holds the upgradeable read lock, so the guard must read `UnsafeValue`. Reading through the locking path there could try to re-enter the lock, and depending on the lock's recursion policy that could throw. The lock calls move onto `ValueLock`, and the try/finally shape stays as it is. The disposal body sets the flag while the upgradeable lock is held. I still need to check that this write upgrades cleanly under the new type rather than deadlocking.

The attribute now probably exposes a `Type` instead of a `FullName`, so the type name becomes `attribute.Type.FullName`. The null-returning lookup after it stays as it is. Other files need their using directives pointed at the new `Internals` namespaces, and two of them also spell out a variable's type in place of `var`. A test should pin down that `IsDisposed` turns true after disposal and that calling `Dispose` a second time neither throws nor repeats any cleanup.